During auto-fight, the target search picks an action for each attack entry of the AI list but never carries it out on that pass. It also overwrites the attack entry with whatever it picked, so later passes lose the attack slot. It decides on a build item or teleporter using values that may be stale. Finally, the "go to next order" action always advances the order, even when it was chosen because a teleporter is present. The player should act on the chosen target right away, the AI list should stay intact, and the teleporter case should actually walk to the teleporter.

Right now, when ProcessNextAIState_bw finds an AI_ATTACK entry in _aiList, it replaces _aiList[i] with the chosen action: AI_ATTACK for a build item, AI_GOTO_NEXT_ORDER for a teleporter, AI_RUN_AT and so on. Then it moves on. Nothing runs the choice in that pass, and the attack slot is gone for good. The build-item branch checks currentBuildGood without fetching it. The teleporter branch checks currentChuansong without calling FindChuansong. Both can act on whatever was left over from an earlier pass. Separately, the AI_GOTO_NEXT_ORDER case always calls GotoNextOrder, even when the choice came from ControllerAI.GetIfChuansongState().

My plan has four parts. I refresh currentBuildGood from AutoFightAI.instance().GetCurrentBuildGood() just before the null check, and currentChuansong from FindChuansong() just before its check. After the choice, I run it directly if it is anything other than AI_RUN_AT and is not an attack with no build item. To do that, I set _currentAiState (an attack becomes AI_STAND, which probably drives the build-item attack), put AI_ATTACK back into _aiList[i], call ProcessNextAIState_bw again and return. A run-at choice stays in the list so the run-at entry can handle it on the next pass. I also update the doc comment to match. The AI_GOTO_NEXT_ORDER case then branches: it calls GotoNextOrder if ControllerAI.GetGotoNextOrderState() is true, and GotoChuansong otherwise.

There are a few edge cases. currentBuildGood is refreshed only inside the build-item branch. If some other branch picks AI_ATTACK while an old build item is still cached, the run-now condition would send it to AI_STAND, so I need to look at those branches. The recursion relies on the new _currentAiState not sending control straight back into this same loop, and that needs a look as well. Tests should pin down four things: a build item leads to AI_STAND on the same pass and the entry stays AI_ATTACK; an attack choice with no build item is left in the list and not run on that pass; a teleporter choice walks to the teleporter when next-order is off; and a run-at choice is left in the list.